In this categories component, a caption taken from CustomCategoryNames is overwritten whenever CategoryNames has an entry for the category's Code. Customers' own category names therefore disappear here, even though SetCategories already put them first. Custom names should win, matching SetCategories.

Right now the loop over categories always calls _categoryResourceManager.Get(category.Code) and keeps its result whenever it is non-null, falling back to the existing Caption only when that lookup finds nothing. SetCategories has already resolved the caption, with CustomCategoryNames first and then CategoryNames (by Code, or by the ID when there is no Code). So this second pass undoes the custom name for any code that also has a standard entry, and the two resource files end up resolving in the opposite order here. The old comment even describes this as a deliberate difference. I'd rather make the loop agree with SetCategories than add a second, separate lookup of custom names here. I can do that by keeping the caption when it is present and consulting CategoryNames only when Caption is null. One thing to note is that ?? only covers null, so an empty-string caption stays empty. The constructor also has to pass service on to the base class, because that base probably needs it; I still need to check what the base constructor does with it.

A test should cover three cases. First, a category with both a custom and a standard name for its Code should keep the custom caption. Second, a category whose Caption is null should get the CategoryNames value. Third, a category with neither should stay null. Sorting still happens after localisation, so the test should also confirm that the order follows the final displayed names.